The auto-update entry point on `AutoUpdate` is named `a`, which says nothing about what it does. Callers and the tests have to guess that it checks for a newer version, replaces the executable and signals a restart. It needs a descriptive name so the code reads clearly.

`AutoUpdate.a(ref string CommandLine)` reads `update_url` from the app settings. It returns a bool that callers treat as "an update was applied, stop here". In the startup code it runs right after `CheckBox3` on the settings form is set to checked, and a true result makes the caller `return`. The tests use it the same way. With a lower `version.txt` (0.1.0.0) it must return false and leave the program file unchanged. With a higher one (0.2.0.0) it must return true, copy the source `GarnoTo.exe` over the program and keep the old binary as `.old`. I'm renaming it `UpdateAndRestart` because that describes both the side effect and what the true result means.

This is a pure rename. The signature, the `ref` parameter and the behaviour stay the same, so the tests keep their assertions and only change the call. Every call site has to change in the same step: the startup code and both test calls. I'll also search the project for any other reference to `a`, because a one-letter name is easy to miss in a text search.